Attribute parameters stay subscribed to the project's attribute created, modified and deleted events for as long as the project lives. A parameter deleted from a Grasshopper document is never released and keeps reacting to attribute changes. Parameters removed from a document should stop listening and become collectable. If they are put back, for example by undo, they should listen again, each exactly once.

Right now the constructor of GeneralAttributeParameter hooks OnAttributeCreated, OnAttributeModified and OnAttributeDeleted onto Environment.Environment.Project. The only place that unhooks them is the existing cleanup block just after it, which is probably the finalizer. The comment there admits the catch: the project's event lists hold the parameter, so the finalizer can never run while the handlers are attached. That circular dependency means a parameter removed from its document leaks and keeps handling attribute events. The document lifecycle gives me a deterministic point to break the cycle. I'll override RemovedFromDocument to detach all three handlers before calling the base, and AddedToDocument to reattach them after calling the base. I'll update the constructor comment to describe this lifecycle.

The main edge case is double subscription. AddedToDocument runs for a freshly constructed parameter that the constructor has already hooked up, and it can also run again after an undo. So I'll unsubscribe each handler before subscribing it, which keeps exactly one subscription in every case. Removing a delegate that isn't attached is a no-op in C#. I'll keep the constructor subscription so parameters that are never placed in a document behave as before. Tests should check three things: after removal, raising each project event does not invoke the handler; after re-adding, each handler fires exactly once; and a removed parameter is no longer kept reachable by the project.